In the method that turns the client's condition string into a SQL WHERE fragment, the two local variables holding the comparison operators are named ext1 and ext2. Those names say nothing about what they contain: "=" for an exact match, or a pair of range operators such as ">" or ">=" for the lower bound and "<=" for the upper bound. Anyone reading or extending the condition-building code has to trace every assignment to learn their role. The variables should have names that make clear they are the lower-bound and upper-bound comparison operators. The generated SQL must not change.

At the start of the condition parsing, two strings, ext1 and ext2, are both set to "=". Inside the loop over the split condition parts they get new values. If val1 contains a "-" range marker, val1 is cut at the last "-". Then, when operand equals 23, ext1 becomes ">" and ext2 becomes "<=". Otherwise ext1 becomes ">=" and ext2 becomes "<=". In every other case both are reset to "=". The same two values are then concatenated into the statement for ketisqlke, ketisqltinr and ketisqlname. ext1 goes with the first placeholder, and ext2 goes with the "AND ... ?" clause that is only appended when val2 is not empty.

The problem is purely about readability. The prefix "ext" hints at an extension or an external value, not at a SQL operator. A reader also has to notice that the second variable only matters together with val2. I'm renaming them to op1 and op2. These short names keep the numbering that already pairs them with val1/val2 and bedketike/bedketike2, so the link stays obvious. I considered more descriptive names such as lowerOp and upperOp. In the plain "=" branch, though, neither is a bound, so positional numbering fits the existing conventions in this method better. Introducing an enum or a helper that maps operand to an operator pair would be a larger change than the unclear naming calls for.

Every use has to be renamed together: the declarations with their "=" defaults, the three branches that assign them, and the six concatenations into sbData across the three column blocks. Nothing outside this method should reference these locals, so no other files need changes. The literal operators, the spacing around them, and the placement of verknuepfung must stay exactly as they are. Otherwise the SQL string sent to clsSQL would change. For example, the ketisqlke line builds " ketisqlke " with a leading space, while the others build "ketisqltinr " without one. That difference has to be preserved, not tidied up in passing.

A test should pin down the generated SQL text for three kinds of input: a plain equality condition, a range with operand 23, and a range with another operand, each combined with a non-empty val2. This confirms that the same operators land in the same positions for all three columns. Because the rename is mechanical, a successful compile plus an identical output string before and after is the main check.